The proactive alert trigger host no longer compiles against the current core and SystmOne contracts. The take outcome it checks and a property name it passes when building the patient evaluation context have been renamed, and one using directive now points at an unused namespace. The host should build again and behave exactly as before.

This looks like build breakage that follows contract renames elsewhere. The host calls `_systmOneRecords.TryTake` and starts an evaluation only when the outcome is the success member and `pending` is non-null. That success member now seems to be `SystmOneRecordTakeOutcome.Matched`, not `Taken`. The `PatientEvaluationContext` constructor parameter also appears to have become `NhsNumber`, not `PatientNhsNumber`. The `VelraTix.Core.Models.Ehr.Clinical` using is probably unused now, so I drop it. Nearby files are making the same kind of cleanup: Altatec COM call signatures, mapper renames and pruned usings. I'll still confirm the renames in the core project before editing.

I want to keep behaviour unchanged. Any outcome other than the success one still logs the warning and starts no evaluation. A null `pending` is still rejected. The NHS number is filled in only when `identity.Kind` is `PatientIdKind.NHS`, and `IsForce` stays false. I also need to check whether the comment mentioning "Taken" should now say "Matched". Tests should cover three cases: a matched take starts an evaluation; every non-matched outcome logs and stops; and a non-NHS identity yields a null NHS number.